The Play Games log lines are ambiguous. Today the log says "score 2001 to LEADERBOARD_STANDARD_ID" without saying whether the score was actually sent, and the leaderboard and achievement UI lines have no source prefix. Tests and anyone reading the logs need clear, prefixed messages that confirm a submission or UI display really happened.

The stage-clear test checks run.Logged("score 2001 to LEADERBOARD_STANDARD_ID"). That substring would match both a log written before the attempt and one written after a confirmed send, so a failed submission could still pass. The menu test has the same weakness with its bare "leaderboard UI" and "achievements UI" checks. The Play Games wrapper probably needs to log with a "PlayGames:" prefix and an outcome word. For scores that means "PlayGames: score 2001 to LEADERBOARD_STANDARD_ID sent", and for the UI it means "... UI shown". The logging code itself still needs a look to make sure the success path is the one that emits these lines.

I am tightening the assertions to the full new strings instead of loosening them to a regex or the prefix alone. The point is that the test pins down the success wording, so a failure or a missing callback would make it fail. The stage-clear test should still check the exact score value, 2001, and the leaderboard id.